Two component behaviours need tests that pin them. Skipping the story intro should stop the current voice and move cleanly to the next message. The skipped message's typing must not come back and mix with the next one, and a skip must still advance when the first voice has already ended. Vertical tilt control should move one step per frame inside its Y bounds and never push further past them. The tests should hold both in place.

In the vertical branch of AccelerometerInput, the checks against minY and maxY are two independent ifs. Between the bounds both pass, so the step is applied twice a frame. Above maxY with upward tilt, the minY check still passes and keeps pushing the object up. The fix makes the branches exclusive: move down only above minY with non-positive acceleration, else move up only below maxY with non-negative acceleration. The existing tilt test covers only the horizontal case. I'll add a vertical part with minY -1 and maxY 1 and an upward acceleration of 0.1. From zero, one short run should give exactly 0.1, not 0.2. From y = 2 it should not move at all. I'm assuming Run(0.02) is a single frame, which I still need to confirm in the test harness.

For the skip test, J29 checks only that the voice stops, the text clears, the skip button shows and "c" appears after 2.6 seconds. That holds even if the skipped message's typing coroutine is still alive. I'll set letterPause to 1 so a stale typer would visibly add characters. After two more seconds the text should be "cd" and sb2 should be playing. I'll also reset the engine and skip after stopping sb1 by hand. The skip path probably depends on the voice still playing, so this case must still reach "c". The AutoType fix itself lives elsewhere and still needs its own look.